Triggers can be built with names, conditions and actions, but nothing ever checks or runs them, so they have no effect in the game. The one-shot flag passed to the constructor is also ignored: every trigger becomes one-shot, and its type cannot be read back. Triggers should fire their actions whenever all their conditions hold. A one-shot trigger should fire once until it is reset, and any other trigger should fire every time its conditions hold. The type should reflect the constructor argument and be readable.

Right now the Trigger constructor stores only the name. Its own comment admits that oneShot is dropped, so _type stays at its ONESHOT default. The Type property has a setter and no getter. The class already keeps _activateCount, whose comment describes a firing count that accumulates and drains, and an _active flag, and Reset clears the count and re-arms. But no code in the class ever checks the conditions or calls the actions. I also want clearer names for the two kinds of trigger: OneTime in place of ONESHOT, and Continuous for the other. The enum itself has to change to match, and every existing use of ONESHOT needs a look.

I am splitting the work into two internal steps instead of one method that checks and acts. Evaluate checks the conditions in order of Complexity, cheapest first, and returns at the first one that is false. If all of them hold, it increments _activateCount, and for OneTime it clears _active. Fire then drains the count and runs every action once per firing. The split lets a service evaluate every trigger before any action runs. Without it, an action could change a condition that a later trigger checks in the same frame. Fire iterates over a copy of _actions so that an action can add or remove actions safely. The constructor maps oneShot to OneTime or Continuous, and Type gains a getter.

There are edge cases. A continuous trigger with no conditions fires on every evaluation, and I think that is acceptable. An inactive trigger is skipped until Reset. Tests should check four things: a one-shot trigger fires exactly once until it is reset, a continuous trigger fires on each evaluation, one false condition blocks the actions, and Type matches the constructor argument.